The index-mapping code that builds the list of global reference indices carries redundant explicit casts to long. They add noise without changing results. Clean them up so the arithmetic is easier to read, while keeping every produced index exactly the same.

For each trajectory point, this method adds nearestIndex plus indexOffset to longList. It closes each trajectory with the last reference point, Count - 1 plus indexOffset. It then advances indexOffset by that trajectory's Count, so indices are global: with counts 5 and 4, the second trajectory starts at 5. Each of these spots casts to long explicitly. Since indexOffset is probably a long, the arithmetic already widens to long without them. In the last-point case the cast wraps Count - 1, so the subtraction happens in int either way. Dropping the casts therefore does not change evaluation order or results. The same redundant-cast cleanup probably runs through other files too, such as the (double)i divisions, and each of those spots needs its own check.

I keep the expressions otherwise untouched rather than restructuring the loop. The only thing to confirm is that indexOffset and the list element type really are long, so nothing silently narrows. A test should pin the counts 5 and 4 example from the comment. It should check the second trajectory's indices start at 5, each trajectory's final entry equals its Count - 1 plus offset, and the values are identical before and after.